In HeadMirror, the third field of each renderer pair is called `angled`, but what it actually records is whether the copied renderer uses the head rig. The visibility rule reads as if it depended on camera angle, which misleads anyone maintaining the mirror. The name should say what the flag means, and mirror behaviour must stay exactly as it is.

Each entry in `_pairs` holds the original SkinnedMeshRenderer, my copy, and a bool. In the per-frame loop, a copy is visible when the original is active in the hierarchy and enabled. On top of that, either the original is shadow-only (`body`), or the bool is set and `_shrunk` is true. The nearby comment says head-rig copies show only while the head reads as shrunk, so the flag means "this renderer is driven by head bones". It has nothing to do with any angle. I am renaming it `usesHead` in the tuple declaration and at the deconstruction site. The logic stays untouched.

The code that adds entries to `_pairs` still needs a look. If it uses a named tuple element or a local called `angled`, that should be renamed too, so the meaning stays consistent. No behaviour changes, so there is nothing new to test. Existing checks that copies of head-rig renderers appear only while the head is shrunk should still pass.